The snapping, selection-cut and paste code in the circuit editor is hard to read and maintain. The segment, size, medium-kind and component-list types it uses have opaque names, as do the alignment and primitive-shape enums around it. Nothing about the behaviour is wrong. I want these types to carry descriptive names everywhere they appear, including their public signatures, so the snapping and clipboard paths are easier to follow. Snapping results, the guide lines produced, and cut/paste behaviour must stay exactly as they are now.

In this file, `_f21a9_` snaps a line, or a single point, against connectors, wire segments and the grid. It fills horizontal and vertical guide arrays, and those arrays are typed as `_s17_[]`. Each connector segment is moved into circuit space with `new _s19_(5.0,5.0)` and then shifted back by -5 before comparison. The point overload builds a temporary 12x12 component holding a single 10x10 connector, created with `FTObject._c297_.NA`, and wraps it in an `FTCircuit._cee_<FTComponent>`. The cut and paste helpers `_f21c2_`, `_f21c7_` and `_f21c8_` pass that same list type around. None of these type names say what they are, so every reader has to reconstruct that `_s17_` is a two-point segment with `p1`, `p2` and `Offset`, and that `_s19_` is a width/height pair.

The need is purely about readability, so I am renaming the types in place rather than wrapping or aliasing them. `_s17_` becomes `Segment`, `_s19_` becomes `SizeD` to sit beside the existing `PointD`, `FTObject._c297_` becomes `MediumType`, and `FTCircuit._cee_` becomes `ComponentList`. I considered `using` aliases per file. They would leave the opaque names in declarations and in every other file, and they cannot alias the generic `_cee_<T>` neatly anyway. A real rename is the honest fix.

Because these types cross file boundaries, the rename cannot stop here. The paste overload of `_f21c8_` in the circuit class takes the list type. `FTConnector` declares `_f1d51_` as the medium kind and compares it against `Pneumatic`, `Hydraulic`, `Electric`, `Digital`, `Grafcet` and `Rotational`. The component graphics code uses the layer type `_c12c_`, its primitive struct `_s23_` with the shape enum `_f279e_`, and the text alignment enums `_f2721_` and `_f2722_`. While I am in those files I am renaming them to `GraphicsLayer`, `Primitive`, `ShapeType`, `HorizontalAlign` and `VerticalAlign`, and `_f2126_` to `GetDesignationFormat`. That keeps the connector and paste code consistent and avoids a half-renamed vocabulary. Other files that reference these types will need the same treatment, and the build will tell me where.

The edge cases are about not altering semantics by accident. Only type names and one method name change. The snapping arithmetic stays byte-for-byte the same: the +5 and -5 offsets, `Math.Round(...,15)`, the `_f2c3b_` comparisons, and building guides with `ref Segment sr = ref verticalGuides[index++]`. Enum member names such as `NA`, `Electric`, `Arc` and `Line` are kept, so numeric values do not shift. One thing I still need to check is whether any of these type names reach persisted data or reflection, for example through serialization or type-name lookups in saved circuits or the clipboard. If so, a rename would probably break loading older files and would need a binder or mapping.

I am also leaving the remaining opaque member names such as `_f21a9_`, `_f286c_` and `_f2af3_` for a later pass. Renaming methods and fields at the same time would widen the change and make review harder. The types are the pieces that show up most often in signatures, so they give the biggest readability gain first.

A test should pin down that nothing observable moves. For a fixed point, zoom, grid size and snap distance, the point overload of `_f21a9_` must return the same bool, the same adjusted `offsetX`/`offsetY`, the same `multipleSnaps` flag and identical guide segment endpoints as before. A connector with a vertical and a horizontal wire stub should yield both guide arrays. The cut path `_f21c7_` should still return null for an empty selection. Pasting through `_f21c8_` should still number electric plugs as X1, X2 and other anchors as M1, M2. Beyond that, a clean compile of the whole solution is the main check that every reference was updated.